When a selection set item refers to an item object rather than the kind of item the code already handles, its functions and failure modes stay in the computed subset root failures. They should be removed just as they are for the handled kind, or the subset comes out wrong.

In this branch for a selection set item, the code looks at the item id and, if it resolves to the kind it expects, switches on rootFailureType to take the related IDs out of rootFailures. When the id does not match that kind, nothing happens, so an id that belongs to an ItemObject is silently ignored. I need an else branch that looks the id up with design.FindItemOrObjectByID, casts it to ItemObject, and does nothing if the cast gives null.

For the Function root type, I remove the object's FunctionIDs and also the Function_IDs of every failure mode in its FailureModeIDs. For the FailureMode root type, I do the mirror: the FailureMode_IDs of each of its functions plus its own FailureModeIDs. This way both links count, not only the direct list. Lookups through design.FailureModes.Find and design.Functions.Find can return null, so I skip those. A test should use an object whose failure mode points to a function that is not in the object's own function list, and check that this function is still removed.